In this file, the using alias for ZalraVo.Terminal.Misc.Extensions.IconExtension is named "Extensions". That name hides what it stands for and reads like a namespace, so IconSource assignments are hard to follow. Use an alias name that says plainly it is the icon extension type, and keep behaviour unchanged.

The file aliases ZalraVo.Terminal.Misc.Extensions.IconExtension as "Extensions". The constructor calls Extensions.GetImageSource(icon) only when icon is not null, and puts the result in IconSource. The name "Extensions" is vague. It looks like a namespace or a grab-bag class, and it could clash with, or be mistaken for, the many other Extensions namespaces in the project, such as ZalraVo.Terminal.Common.Extensions. The same cleanup is going on in other files, where unused usings are being dropped.

I am renaming the alias to IconExtension so it matches the type it points to. I am keeping an alias rather than importing the namespace, because importing would bring every extension type into scope, and that is a bigger change than I want. The only use is the GetImageSource call, which needs the same rename. Behaviour does not change: the null check and the width and height handling stay as they are. A successful build is the real check here. A test that builds this object with an icon should still get a non-null IconSource.